Reaching the last checkpoint always loads the level that comes directly after, whatever the level's configured next-level offset says. The waypoint count and level-ended state also carry over from a previous level, so a level that loads again or comes later can't finish cleanly. Each level should start fresh and go to its configured level.

WaypointGameover keeps numTriggers and LEVEL_ENDED as static state. Nothing in the class puts them back when a level loads, and the test base class has been resetting them by hand to cover for that. So on a second level, numTriggers carries over from the first level and may already be at zero or below. Because the completion check uses == 0, it then never fires. I'll reset both in Awake, since that runs when each level's waypoint object appears. I'll also change the check to <= 0, so extra trigger hits or a leftover count still end the level. With the reset in Awake, the manual resets in the test setup can go. XCharacterController's own LEVEL_ENDED needs the same kind of reset when the user character is set up.

The game-over path sets autoloader.levelToLoadRelative to a hard-coded 1 and ignores the public nextLevelRelative field. I'll pass the field through instead, so designers can skip levels or replay one. A test should clear all the waypoints in two levels one after the other and check that each one finishes. It should also check that the autoloader gets whatever nextLevelRelative is set to.